The team-setup and build-list code in AIBuildManager uses the name `temp` for every freshly created object: the AITeamControll for each defend, patrol and attack team, and the item for each AI-built unit. That name is hard to read because the same method also calls `itemDataBase.temp` and `manager.temp`, which are unrelated. A reader can mistake the local for those members. I want the locals renamed so each one says what it holds. Behaviour must stay exactly the same, because this is a readability cleanup across the AI and combat code.

Right now AIBuildManager builds its teams in three loops: one up to defenseTeamLimit, one up to patrolTeamLimit and one up to attackTeamLimit. Each loop adds an AITeamControll component to the game object, and in each loop the new component sits in a local called `temp`. The loop sets defenceObj to buildCnter, sets buildAI to this and sets isWork to true. Then it sets the fields for its role. Defend teams get areaOfDefence. Patrol teams get waitingTime and wayPoint, taken round-robin from wayPointList. Every team also gets its TeamAction and goes into _defenseTeamList, _patrolTeamList or _attackTeamList. Further down, the first-run pass over buildUnitCode also uses a local `item temp`. That item is filled from `itemDataBase.temp.returnItem(manager.temp.GetNameByCode(...))`, given unitLv, builtByAI, buildAI and parent, and stored in _buildUnitList.

The trouble is purely about names. On the line where the item is fetched, `temp` means three different things: the local, a member of itemDataBase, and a member of manager. A reader has to stop and sort out which `temp` is which. The other files I'm touching in this pass have the same kind of issue, such as a local called `transform` and a `gameObject` standing for a flame instance, so this is part of a wider cleanup.

I'll rename the team locals to `team` and the item local to `buildItem`. I'm deliberately leaving `itemDataBase.temp` and `manager.temp` alone. They belong to other classes, and renaming them would reach into code this cleanup shouldn't touch. The three team loops repeat the same three setup assignments, so pulling them into a helper is tempting. I'll skip that here so the change stays a pure rename that is easy to check. Each team loop declares its own local inside the loop body, so reusing the name `team` in all three loops causes no clash. Likewise, `buildItem` lives only inside its `if` block.

Nothing else should change. The order of assignments stays as it is, including the `i++` that sits between setting wayPoint and setting action in the patrol loop, and the wrap of `i` back to 0 when it reaches wayPointList.Length. The keys added to _buildUnitList stay the same, and the lists still get their entries in the same order. I should still check that no other code in this class refers to a field named `team` or `buildItem` that the new locals would hide.

Since nothing observable changes, a test should pin down that behaviour stays identical. The counts of defend, patrol and attack teams should match their limits. Patrol teams should still take routes round-robin, for example route indices 0, 1, 0 for three teams over two routes. Every team should have defenceObj, buildAI and isWork set. Every built item should have builtByAI set to true, buildAI pointing to this manager, and its parent set to buildCnter's game object.